The column-settings classes in the CustomGrid code raise change notifications through a private helper whose name is misspelled: "Proerty" instead of "Property". The typo appears at every property setter, which makes the code harder to search and read, and anyone who goes looking for the usual NotifyPropertyChanged pattern will not find it. Please correct the spelling everywhere it is used, including the matching helper in the other column class in the same namespace. Nothing should change in how or when PropertyChanged fires, or in the property names it reports.

Each public property in this class (order, columnName, columnHeader, dataMember, columnWidth, columnForeColor, columnBackColor, columnVisible, columnType, comboData, columnReadOnly) stores its value in a backing field. It then calls a private method, NotifyProertyChanged, passing the property's own name as a string. That method checks whether PropertyChanged has any subscribers before doing anything further. Its summary comment warns that the string must equal the property name, or bound listeners will not update. The mechanism works. The only flaw is the misspelled method name, repeated at every call site.

The cause is a typo in the method declaration that every setter then copied. The method is private, so the only callers are the setters inside this class. That makes renaming it cheap: no other class can call it by name. I will rename the declaration to NotifyPropertyChanged and update all eleven setters. The body, the event, and the string arguments stay as they are, so the notifications keep exactly the same names and timing.

I could add a correctly named method and leave the old one as a wrapper, but that only keeps the typo alive for a private member nobody else can reach. I will also leave the string-literal arguments alone. Switching to nameof or a caller-member-name attribute would be a separate change. It would depend on the language version the project targets, and it goes beyond a spelling fix. The request is a rename with no change in behavior, so I am keeping it that narrow.

The other column class in the CustomGrid namespace has its own private helper with the same misspelling. It is called from DisplayIndex, Name, Header, DataMember, Width, ForeColor, BackColor, Visible, Type, ComboData, ReadOnly, Format and probably more setters below those. I am fixing that class in the same pass so the two stay consistent. After renaming I will search the whole project for "Proerty" to catch any call I missed. A leftover call would simply fail to compile, so the build will flag it, but a text search also catches comments and strings. One thing still needs a look: whether anything reaches the helper by reflection using the old spelled-out name. That seems unlikely for a private method, but I will confirm it.

A test should pin down that the behavior did not move. For each property on both classes, subscribe to PropertyChanged, set a value, and assert two things: the event fires once, and its PropertyName equals the exact string used today, such as "columnReadOnly" or "Format". That locks in the casing the bindings depend on. Setting a property with no subscriber attached should not throw, because the null check on PropertyChanged guards that path. The test does not need to touch the helper directly, since it is private. Observing the event is enough to show the rename changed nothing visible.